When I leave the tavern's manage-friends screen and come back, the Facebook button on the friend and recent lists shows up even though the list was last set to hide it. Each list's button should show or hide exactly as the last list update decided, on every visit.

Right now TavernUserList remembers the onFacebookButton callback from UpdateList and calls NGUITools.SetActive on _facebookButton at that point. It does not remember whether the button should be visible. Showing a screen activates every child under it, so when the tavern or the friends screen is activated again, the hidden button comes back on. UpdateList does not necessarily run again before the player sees the list. I could re-run UpdateList from the screen's show path, but that rebuilds the items just to fix one flag. The simpler fix is to keep the flag in a field whenever UpdateList sets it, and reapply it in OnEnable, so every activation puts the button back in its recorded state. Before any UpdateList call the field defaults to false, so the button starts hidden. That looks acceptable, since the list has no buddies yet at that point.

The test should open manage friends with Facebook opted in, go back, and return through GUI_ManageFriends. It then checks that neither _friendList nor _recentList shows its button. The same re-activation problem affects Tavern.Show, which is handled together with this: Show now hides every screen (so Hide becomes protected internal), and the shop's back action moves to GUI_Deactivate. Tests for those flows move into the tavern tests.